The cover-sheet reports for payment batch files (056/057) have no test. These are the DTAUS sheets for supplier payment and debit advice batches and the SEPA sheet for customer credit batches. A regression in the counts, sums, checksums, sender data or disk name would go unnoticed, and these numbers go to the bank next to the file. I want a test that writes real batches through the normal batch processing and checks each sheet's figures. It should also check that a non-euro payment stops the DTAUS file and leaves that batch with no cover sheet.

The cover sheets are plain reports that take a batch ID, and each one sums up what was written when the batch was processed. So the test has to go through the same path a user takes. I raise the before event "ProcessProposalBatch" on "PaymentProposal", "DebitAdviceProposal" and "PaymentDebtProposal" with a parameter object holding OutputType, BatchID, BankAccountID and BookingDate, and only then run the sheet. Filling the written-file rows by hand would test the report against data I invented, not against what the event really writes. It would also miss the link between processing and the sheet, and that link is the point.

I want each figure to be easy to check by hand. The supplier batch has two EUR transfers of 100.10 and 20 to two different supplier bank rows. The sheet should then show two C records, a sum of 120,10, and checksums that are the plain sums of the payees' account numbers (202051 + 5400010 = 5602061) and bank codes (12030000 + 50010517 = 62040517). The sender line comes from the house bank, 37040044 / 0532013000. The expected text has the account padded to ten digits, which is worth pinning because padding is easy to lose. The disk name should be the batch number B26h3.

The debit advice batch reuses one customer bank account for two positions of 119 and 59.5. That gives 178,50 and a bank-code checksum of twice 12030000, 24060000, and the heading should say "Sammeleinziehungsauftrag". The customer credit batch goes out as SEPA, OutputType 2. Its single position is stored as -50, so the sheet should show the amount as 50,00. It should also show the sender IBAN from the house bank and "Anzahl überweisungen: 1". The open items are negative-capable, and this probably checks that the sign is flipped for the transfer.

The edge case I care about is currency. A second supplier batch carries a USD payment. Processing it as DTAUS should fail, the error text should mention "Euro-Beträge", and afterwards the DTAUS report should give a page count of 0 for that batch. So a failed run must leave nothing behind for the sheet to pick up. I clear the errors after asserting on them, so the following steps start clean.

Since every batch goes through the same event, I keep two small helpers. One builds the parameter object and one runs a sheet and returns the first row's value through the existing mrsRun. That keeps the Fact readable. The house bank account, IDs 2630081 and up, and the "26h3" names follow the range the earlier tests in this class already use. They probably don't clash with other fixtures, but that is worth a quick check.

Cleanup has to undo everything in both directions. A helper deletes batch positions before batches, open items before customers and suppliers, bank rows and addresses, and finally the house bank account. It runs before the test, in case an earlier run crashed, and again in a finally block. I don't know yet whether processing writes other rows, such as written-file records or postings, under the batch ID or the bank account. I need to look at what the events insert, because they may need deleting too so repeated runs stay stable.